The Java binding classes for the Amap SDK each carry their own copy of the JniPeerMembers, ThresholdClass and ThresholdType overrides. These repeat the same peer lookups in every wrapper. The bindings should rely on the base Java.Lang.Object behaviour for these members, so the generated code is smaller and more uniform.

Right now AbstractGestureMapMessage overrides JniPeerMembers to return its static _members, ThresholdClass to return _members.JniPeerType.PeerReference.Handle, and ThresholdType to return _members.ManagedPeerType. The same three overrides appear in BaseMapOverlay, AbstractAdglAnimation, AMap, Marker, LatLng and many other wrappers. I want to drop these overrides and let the inherited Java.Lang.Object members apply. Whether that resolves the right Java class for each wrapper is something I still need to confirm, probably through the Register attribute.

For this class I keep the static _members field, because other members of the class probably still call through it for method or field access. That needs a check. The same goes for BaseMapOverlay and AbstractAdglAnimation. Wrappers like AMap and Marker lose the field as well, so those files must have no remaining uses of _members. A test should build the bindings and invoke a method on one of these wrappers, including a subclass, to pin down that dispatch and class resolution still work.